The reference-sharing panel works, but the code is harder to read than it needs to be. Its summary comment still carries an internal plan label ("v2, Phase 8") that means nothing to a reader today. A few locals are named after the wrong thing. A StringBuilder called `warnings` holds the whole confirmation question, and a StackPanel called `text` is a whole column of text blocks. Two awaits go through pointless temporaries. Please tidy this up so names say what they hold. Nothing the user sees or does should change.

This is a readability pass with no change in behaviour. The sharing panel's class summary opens with "Reference sharing (v2, Phase 8)". The rest of that comment describes the feature well. The parenthetical is a planning label, so it comes out and the sentence stays as it is.

Two async paths store their result awkwardly. The one that loads imported references awaits `Task.Run(() => catalog.List())` into a local `list` and then copies it into `_imported`. The export path declares `ShareExportItem item = null;` and assigns the awaited `OnWorker(...)` result on the next line. Each should become a single statement that assigns the await directly. The work still runs on the worker, and the same try/catch still wraps it, so exception handling does not move. The `catalog` and `store` captures stay, because they snapshot the properties before the lambda runs.

Then the names. In the imported-list row builder, `text` is a StackPanel with three TextBlocks, and it carries the details tooltip. It is the row's left grid column, so `textColumn` says what it is. Its uses are the three `Children.Add` calls, the `ToolTip` assignment, `Grid.SetColumn` and `row.Children.Add`. All of them must be renamed together. Any one I miss would probably still compile against some other `text`, or fail to compile at all. So I will check that the name does not leak past that block.

In `UseClicked`, the StringBuilder named `warnings` holds the "Follow ... ?" question, then each `compat.Warnings` entry prefixed with "- ", then the closing paragraph about someone else's faster lap. Only the middle part is warnings. Calling the whole thing `warnings` makes the loop `foreach (var w in compat.Warnings) warnings.Append(...)` read oddly. `question` fits, because it is the text passed to `MessageBox.Show` for a Yes/No answer that defaults to No. The prompt text, caption, buttons and default result stay exactly as they are.

Other files in the project get the same treatment. The marker policy text counts `unreadable` markers rather than `locked` ones. The audio setup names the "a device was named in settings" flag `deviceNamed` instead of `autoName`, which read backwards. The speech test calls its player `personaPlayer` and drops the `FeedbackTopicValue` alias. The references view calls its `ReferenceStatus` `reference` instead of `store`, and `loosePack` becomes `fingerprintTrack`. The marker memory sums also drop a redundant double cast on `FrameBytes`, which the arithmetic does not need because the left operand is already a double. I keep the changes in this file local and do not touch public members, so nothing outside it has to change.

There is no new behaviour to pin down with a test. The test is that it builds and that the existing sharing tests still pass. If there is a UI or snapshot check, I would like one that confirms the Use confirmation string is byte-identical: the question line, the dashed warning lines, then the closing paragraph after a blank line. I would also like one that confirms an imported row still has its tooltip on the left column. Manually, I would import a file, hover a row, press Use and compare the dialog text with before.